Three test classes each carry their own copy of the same lookup: fetching an item prefab such as itemStar, itemProtected or itemBuild by field name from the level 4 type 1 enemy tank's control component. Each copy reaches that tank by a different route, so a rename or restructuring of the item fields means fixing it in three places that can drift apart. I want one shared way to get an item prefab by name that all the tests use.

Right now EnemyTests has a one-line Item helper that goes through Enemy(1, 4) and its EnemyTankType1Level4Control. GameTests has its own Item that finds the "enemy" object and walks EnemyControl.enemyType1Level4. PlayerTests.PickUp inlines the same reflection through Enemies().enemyType1Level4. All three end in typeof(EnemyTankType1Level4Control).GetField(name).GetValue(...). The logic is the same but the entry points differ, and that difference is the drift I want to get rid of. The shared Play helper class already holds Find, so a static item lookup belongs there. I'll use GameTests' route: Find("enemy"), then EnemyControl, then enemyType1Level4, then the level 4 control. All three local versions can then go.

The edge case is that the shared lookup needs a live "enemy" object at the moment it is called. EnemyTests previously went through Enemy(1, 4), which may not have depended on the scene, so I still need to check that its callers run with the enemy container present. Those calls happen mid-play, after the tanks are up, so they probably do. In GameTests the prefab is fetched before Object.Destroy(Play.Find("enemy")), and that order has to stay. Behaviour should not change, so the existing tests are the check: the star upgrade, the protected item scoring, and the pickups in PlayerTests and GameTests should all still pass with the shared lookup.